Licence files signed with an XML digital signature (xmldsig) cannot be fully represented by our schema classes. Several standard signature structures, including key information such as X.509 certificate data, RSA and DSA key values, PGP and SPKI data, retrieval methods and Object elements, have no matching types. Their content is lost or cannot be read as structured data when a licence is deserialized or written back. The schema layer should model the rest of the xmldsig vocabulary so that signed licences round-trip intact. The activation licence serializer must keep working after this.

The licensing schema namespace already holds some xmldsig types. The last of them ends with a mixed-content `Text` string array. It does not cover the remaining structures a signature can carry: Object, X509Data and its IssuerSerial child, RSAKeyValue, DSAKeyValue, RetrievalMethod, PGPData and SPKIData. When a licence contains these, XmlSerializer has nowhere typed to put them. Other types in this namespace, probably KeyInfo and Signature, may already refer to some of these names or hold them as raw elements. I still need to check how they are wired before I assume anything about references.

I'll add each missing type in the same style as its neighbours. Each gets `XmlTypeAttribute` and, where the element can be a document root, `XmlRootAttribute`, both in the xmldsig namespace. Repeating children use `Collection<T>` with private setters that the constructor fills. XmlSerializer appends to the existing instance that way, and callers never see a null collection. Binary values are `byte[]` with `DataType = "base64Binary"`, so the serializer handles the encoding. `X509SerialNumber` is declared as `integer` but held as a string, because serial numbers can exceed any fixed-width CLR integer. Mandatory children, such as the issuer name and serial, the RSA modulus and exponent, and the DSA `Y`, carry `RequiredAttribute`. The optional DSA parameters do not.

The delicate one is RetrievalMethod. The schema gives it a typed Transforms child. Typing that would put a second CLR class for xmldsig TransformType in play. The activation licence serializer reaches these licence schema types and apparently already maps that XML type elsewhere. XmlSerializer refuses two CLR types with the same XML type name and namespace in one mapping, so building that serializer would fail. I'll keep Transforms as raw `XmlElement`s under `XmlAnyElementAttribute` and leave a summary comment saying why. That way nobody "fixes" it later. Reusing the existing transform class across namespaces is the other option. It couples the two schema sets more tightly than I want for one child element.

ObjectType mixes arbitrary elements with text. It gets both an `Any` collection and a `Text` string array, plus `Id`, `MimeType` and `Encoding` attributes. I'm adding an `AnySpecified` flag that is true only when the collection is non-empty. Without it, serialization might emit noise for an empty collection. PGPData and SPKIData keep an `Any` collection for the extension elements the schema allows. X509Data does too.

Edge cases: an X509Data that has only unknown extension elements, several certificates or CRLs in one block, and a DSA key with only `Y` present. An Object made of plain text with no child elements matters too, since it should survive through `Text`. A very large serial number must round-trip without loss. None of this changes how existing licences are read. It only gives structure to elements that had none.

Tests should deserialize and re-serialize a signed licence sample that contains the new elements, and compare the results at element level. One case should construct the activation licence serializer and confirm it no longer throws with these types present. That guards the TransformType collision. Another should confirm that a RetrievalMethod with Transforms keeps those children verbatim in `Any`. A last check is that an ObjectType with no child elements writes no stray content.